The command-parsing code in the track controller driver has several casts that do nothing: a track index cast to int before it goes to StartTrack, ushort values cast to int before they go to SetPosData and AddToken, byte literals cast to byte in the LpcInfoTrack flag checks, and an extra int step when a status byte becomes LpcState. The compiler and analysers flag these, and the handlers read inconsistently, since some pass the same value with a cast and some without. I want these call sites cleaned up so they read consistently and raise no warnings. Every event must still get exactly the same values as today.

In the command dispatch, each case unpacks bytes from cmd.Data and raises an event. For StartTrack the code passes (int)track, while a few lines below SetPosData gets the same track variable with no cast, so track is probably already an int and that cast does nothing. SetPosData and AddToken wrap BitConverter.ToUInt16 in (int). A ushort widens to int implicitly, so if those delegates take int the cast adds nothing. In the LpcInfoTrack handler, comparisons such as cmd.Data[1] == (byte)1 cast a literal that the compiler would promote anyway. The LpcInfoVersion case casts cmd.Data[4] to int and then to LpcState, even though the comment above it says Data[4] is cast straight to LpcState.

There is no functional bug here. The issue is noise and inconsistency. Redundant casts set off warnings that hide real ones. They also make a reader stop and wonder whether a narrowing or sign change is meant, which matters in code that already does careful byte swapping. The mismatch between the LpcState code and its comment is a small trap of the same kind.

The fix is to drop each cast and touch nothing else. I am not changing the byte order in the BitConverter arrays or the ToUInt32 padding with a leading zero. I am also leaving the Convert.ToUInt16 calls in the AppVersion constructor alone, because they may match that constructor's parameter types, and that is a separate question. I considered going further and changing the delegate signatures to take ushort, which would make the width honest, but that ripples out to every subscriber. Removing the casts keeps this local. Once I drop them I need to confirm each call still binds to the same overload. If StartTrack, SetPosData or AddToken actually take a ushort or uint parameter, the implicit conversion from ushort still compiles without loss. If track turns out to be a type with no implicit conversion to StartTrack's parameter, removing the cast on StartTrack would fail to compile, so the compiler will catch that.

For the edge cases, comparing a byte with the int literal 1 gives the same result as comparing with a byte 1. Casting a byte directly to an enum gives the same underlying value as going through int first. C# allows an explicit conversion from any numeric type to an enum, and a byte value from 0 to 255 fits in any likely underlying type. Values that are not defined in LpcState still flow through unchecked, as they do today. Unlike the TrackState path, this code has no IsDefined guard, and I am not adding one in a cleanup.

A test should pin down that behaviour does not change. Feed commands with known Data bytes and check that StartTrack and SetPosData receive the right track and a big-endian ushort, including a value above 32767. AddToken should get the same ushort. LpcInfoTrack flags should be true only for a byte equal to 1. LpcInfoVersion should map Data[4] to the expected LpcState value.